On several client forms, a value typed into a bound field is not committed to the dataset before the form checks for changes or saves. The last edit can be missed or lost. Pending edits need to reach the data rows whenever these forms end editing.

The helper that ends edits loops over dsBankCertificateData.Tables and calls EndCurrentEdit on this.BindingContext[table]. SaveData does the same for T_CM_BANKCOLLECTION. WinForms keys a CurrencyManager by the pair of data source and data member. The controls are probably bound with the dataset as source and "TABLE.COLUMN" as member, so their manager sits under (dataset, table name). Looking up the DataTable object alone returns, or creates, a different manager. Ending its edit does nothing for the control the user is typing in, so HasChanges and the save can miss that value.

The fix is to use the two-argument lookup, BindingContext[dataset, TableName], with the same key the bindings use. I leave the T_CM_BANKCOLLECTIONDTL call as it is for now, because that table is probably bound straight to a grid, but I still need to check that binding. Tables with no bound controls only get an empty manager, which is harmless. The same pattern repeats across many forms, so each one changes the same way. A test should type into a bound field without leaving it, then save, and confirm the value is stored.